The history editor fails to compile against the current logging API. Its informational log calls still use an old spelling of the "information" severity, and that spelling no longer matches the severity enumeration the rest of the code base now uses. These calls report duplicated tags, same-name errors and save-as failures. They need to build again and keep logging at informational level, so the editor works as before.

Every informational message in this history view goes through Logger.Log with LogLevel.MessageSeverity.INFORMATION. That includes the generic exception message and the MessageData entries for HistoryView_DuplicatedTags, Hist_Error_SameName and HistoryView_SaveAs_Error. Across the project, callers are settling on a single member, MessageSeverity.Info, replacing a mix of INFORMATION, Information, INFO and similar spellings. This file still uses the old name, so it will break once the enumeration keeps only Info. The fix is a straight rename at each call site. The calls need no new overload or wrapper, and their message data, document name and exception arguments stay exactly as they are.

Each call also carries a redundant (LogLevel.MessageSeverity) cast on a value that already has that type. I'm leaving the casts in place to keep the change minimal and uniform. Dropping them would be harmless, but it isn't needed for this change. I still need to search the rest of the editor for any leftover INFORMATION references, because one missed site is enough to keep the build failing. A build is the main check. A test worth having is that a duplicated-tag or same-name case still logs at Info severity with the same message text.